The play-range parsing code splits the STARTxSTOP string into an array called tmpPlayRange. The name says the array is temporary but not what it holds. The array should get a name that describes its contents, and parsing must behave exactly as it does now.

The code splits playRange on 'x'. If the result does not have exactly two parts, it logs an error. It then reads index 0 as Start and index 1 as Stop, each trimmed and converted with StringToInt.ConvertStringToInt. The comment says that with fewer than two parts the index error is caught and extra parts are ignored. The only problem is readability: tmpPlayRange reads as scratch storage, not as the pieces of the range. I am renaming it to playRangeParts. I am not restructuring the flow, for example by returning early on a bad count, because that would change the behaviour the comment describes.

The rename touches only the local declaration and its three uses. The log message and the conversion calls stay the same. A vague field elsewhere, d, is also getting a clearer name, isDownloaded, so this fits the same cleanup. A test should confirm that "10x60" still gives Start 10 and Stop 60, and that a malformed value still logs the error.